The meter reading form misbehaves in three ways. If the latest saved record for a room has zero usage of gas, water or electricity, computing unit prices from it divides by zero. Once the previous readings are loaded, the current usage and charges stay stale until the user edits a reading. And saving without a building or floor shows a warning but carries on anyway. Each of these should be handled cleanly so that bad prices and incomplete records are not produced.

When the record list for a room is non-empty, the code takes the last entry and sets GasUnitPrice, WaterUnitPrice and EleUnitPrice by dividing money by usage. A month with zero usage for a utility is a normal case, and it probably makes Division throw or return a meaningless price. I will guard each of the three divisions on its own: when that usage is zero, the unit price is simply not set. It keeps whatever value it already has, which is better than a bogus price. Guarding each one separately means one zero reading does not block the other two prices.

Where the previous totals are loaded (TotalUsageWater0, TotalUsageEle0, TotalUsageGas0), the current totals are not touched. Their setters are probably what recompute the derived usage and money. I will assign TotalUsageWater, TotalUsageEle and TotalUsageGas to themselves so that logic runs again against the new baseline. This is cheaper than duplicating the calculation here. I still need to check that those setters do not return early when the value is unchanged, because that would make the reassignment do nothing.

In validation, a missing CurrentBuild or CurrentFloor currently shows the message but then falls through to the reading checks, and the method can still succeed. Each check should return TipsType.RoomNo after its message, pointing the user back to the room number. A test should cover zero usage on the last record without an exception, usage being refreshed after the baseline loads, and validation stopping with RoomNo for a null building or floor.